The rebuild path in the text-recovery host, which replaces recognised lines with new text, is hard to read and easy to break. Several locals have names that don't say what they hold. For example, the per-line boxes built from source parts are called "indices", and a loop over lines reuses "hit" from the nearest-part search. Bare numbers stand in for the CorelDRAW center alignment and uniform fill type, and the group shape type is bare in helpers elsewhere. Snapshot fields are also cast redundantly. I want this cleaned up so the code states its intent. Behaviour must stay exactly the same.

Rebuild looks up a snapshot by token and checks that the document and the source signature still match. It then builds, for each line, a union of the source part boxes falling in that line's band. Next it creates artistic text at size 100 and copies the owner leaf's fill, falling back to black ink. Finally it scales each line so its ink matches a reference box: the part union when there is one, otherwise the recognised ink rectangle. None of that logic is wrong. The trouble is how the code reads. The part-union array is called indices, and its copy inside the transaction is indexBoxes, though neither holds indices. Both hold [left, top, right, bottom] boxes with y going up. I'm renaming them partBoxes and referenceBoxes, which matches how they are used when "reference" is computed and later read back as b.

The loop that fills sources and layers from jobSourceIndices uses hit as its counter. The nearest-part search just above also uses hit, to mean "the line index that claimed this part". Being in separate scopes makes it legal, but a reader assumes they are related. I'm switching that loop to k, like every other per-line loop in the method. The overlay grouping variable legacyGroup suggests some old behaviour that doesn't exist. It groups lines by first matching source and direction, so sourceGroup is the honest name.

The magic numbers are the other half. story.Alignment = 3 for vertical lines (flags[k] is the same flag used as Vertical in the grouping key) becomes a named CenterAlign. The fill-type test against 1 becomes Config.UniformFill. The same idea reaches other files, where shape type 7 becomes Config.GroupShape in the bitmap check and in the blackening walk. I'm keeping the numeric values the comments mention ("type 1", "Type 7"). I have to confirm that CenterAlign is 3, UniformFill is 1 and GroupShape is 7 wherever they are declared, because a wrong value would silently change alignment, fill copying or group recursion. I also thought about the cdrAlignment enum, which the line-splitting code already uses. But that code compares ints from a dynamic object, and here I only need one constant, so a named int is the smaller change.

I'm dropping the casts on snap.Token, snap.Signature and snap.Frame. That is only correct if the snapshot type declares them as string, string and double[]. I still need to check that declaration. If any of them is dynamic or object, removing the cast would change the == comparison from string equality to reference or dynamic comparison, which is exactly the kind of quiet break I want to avoid. snap.Overlay is already used without a cast, which suggests the record is statically typed, but I'll confirm rather than assume.

The edge cases are all about keeping behaviour identical. A line with no claimed parts must still fall back to the ink rectangle. The union must still take min left and bottom and max top and right. The lock check on source layers must still run before sources and layers are filled. The error messages must stay exactly as they are. The other files get the same treatment in passing: seat becomes lineIndex, gap becomes alignment, fold becomes grouped, and old2, lazy, length2 and froms get descriptive names. They need the same care that each rename covers every use.

A test should pin down the observable results. Vertical lines must still get center alignment. A source with uniform fill must have its fill copied, while any other fill type must produce the black ink fill. Group shapes must still be recursed into, both when blackening and when detecting bitmaps. Rebuilding a two-line overlay must still size each line against the same recognised ink rectangle as before. Finally, a stale token or a changed signature must still throw the same messages.